When a new player goes straight into mission zero, the unit, part and item masters are still missing: the first data download only happens after that mission. So the mission zero result cannot name the rewards it gives. Those masters need to be there before the mission starts.

Both the StartMenu and Title tutorial paths call GssSiteServer.LoadUserInfo and then StorageData.GoMissionZero. That is enough for the hints, which read the player's level. But the result screen names its rewards from the MS, part and item masters, and nothing loads those before the data download. I'd rather not pull the whole data download forward. Instead I'll add a small loader that runs get_all_ms_master_Q, get_all_part_master_Q and get_all_item_master_Q in sequence. It passes each successful mst_list to StorageData.SetMasterData. Then it calls the callback, and it does so even if a request errored. That way a failed fetch only costs the reward names and never blocks the tutorial.

Both call sites then chain it after LoadUserInfo through a lambda. A test should check that mission zero starts only after all three requests finish. It should also check that an error in any one of them still reaches GoMissionZero, and that the masters which did load get stored.